The skill info code in GkCharSkillInfo hard-codes magic numbers. The maximum grade (9) and level (100) are written inline, and the healing damage types are written as raw 10 and 11. These should refer to the shared game definitions so that the meaning is clear and future tuning stays consistent.

Right now IsMaxGrade compares m_nGrade against the literal 9 and IsMaxLevel compares m_nLevel against the literal 100. The grade-cost switch treats damage types 10 and 11 as the cure and recover cases, which cost grade * grade * 10, and every other type costs grade * grade * 4. A reader can't tell what those numbers mean. If the caps or the enum values ever change somewhere else, these checks would silently drift out of sync. I'll point the caps at CharDefine.MAX_SKILL_GRADE and CharDefine.MAX_SKILL_LEVEL. The case labels will use eBattleDamageType.DMGTYPE_CURE and DMGTYPE_RECOVER, cast to int because dmgtype is an int.

The constants and enum members still need a look before I depend on them. The cap constants must be compile-time constants or at least hold 9 and 100. The case labels need true constants with the values 10 and 11, or the behaviour changes. Behaviour should be identical. A test should pin IsMaxGrade at grade 8 versus 9 and IsMaxLevel at level 99 versus 100. It should also check that the cost formula gives the ×10 multiplier for the cure and recover types and ×4 for any other type.